In TopicCopy's validation the parsed target topic name is held in a local called `ok`, which says nothing about what the value is. Give it a name that reads as the target name, so the equality, collision and construction checks are clear to follow. Behaviour must stay exactly the same.

The factory parses `target` with TopicName.TryParse into a local named `ok`. It then compares that local to `source`, reporting AlreadyExists if they are equal. Next it calls CollidesWith against `source`, reporting Collides. Finally it builds the TopicCopy from `source`, the local and `deleteSource`. The name `ok` reads like a success flag, not a topic name. A reader has to work out that it is the parsed target before the comment about testing exact equality ahead of CollidesWith makes sense. Renaming it to `targetName` pairs it with `source` and matches the `target` parameter.

This is a pure rename of the local, so every use has to change together: the out parameter, the equality check, the CollidesWith call and the constructor argument. The order of the checks and the error values stay as they are, so existing tests should pass unchanged. Those tests should cover equal names giving AlreadyExists and colliding names giving Collides.